On the product compatibility screen, searching while offline currently pops up "No tienes conexión a internet", hides the list and shows "No hay información para mostrar". That happens even though the products are already loaded on the device. Searching should filter the stored list without any connection, so users in the field can still look up a product such as Movento.

Today Handle_TextChanged and Handle_SearchButtonPressed on the compatibility page each await Conexion.CheckInternetConnection. When there is no connection they show the "No tienes conexión a internet" alert, hide ListaProductos and show lbl_nohayinfo. Yet FilterNames only works on the in-memory productoslista, and the handler's own comment says the filter runs offline. The connection check is doing nothing useful and blocks a feature that would otherwise work. I'll drop the check so both handlers just call FilterNames and show the list. Neither handler awaits anything after that, so they no longer need to be async. Because productoslista might still be null if loading never finished, the Where call becomes null-conditional, and I'll make the same guard in the similar filter on the other page.

The existing offline test expects the alert and the empty label, so it has to change. It should now type "movento", expect no "No tienes conexión a internet" text anywhere, and assert that ListaProductos shows exactly one row, "Movento 150 OD | Espirotetramat". The new-product offline warning stays, and the test should still check that it appears twice.